Loot chest views now receive a QuestReward from the chest instead of a ready-made Reward. That leaves them unable to tell what to show: which item, car part, paint, buff, pack, currency or stamina drop the chest holds. On top of that, a coin reward makes Reward's currency handling throw "Unexpected reward key for currency", because only badges are accepted. Chests holding coins should open and display correctly, the same way chests holding badges already do.

Reward is the type the chest views switch on through RewardType. Its currency branch only maps InGameCurrencies.Badges to ChestPlace.ChestType.Badges and throws for anything else. ChestPlace.ChestType has a Coins member, so coins only need a matching case. Separately, OpenPlace.Init now gets an FxLootPackItem whose Reward is a QuestReward. It needs one Reward to drive OnItemAppearance and GetLightSprite, so I'll add a static conversion on Reward. That is better than branching on QuestReward fields inside each view.

The conversion walks the reward kinds in a fixed order and takes the first that is present: items with a positive count, then car parts (via CarPartsManager's part info), paints, buffs (via BuffManager), packs with a positive count, and then a positive currency amount. A chest is supposed to hold exactly one reward, so "first" is the one. If several kinds are filled in, the order decides silently. When none of them match, the chest is treated as stamina. I pick the Rare stamina drop when the stamina amount reaches the rare drop's count and the Common drop otherwise. I then build a new StaminaDrop that keeps that drop's type, weight, rarity flag, cost and localization key but carries the actual amount. An empty QuestReward therefore falls through to a stamina reward with zero amount, which is worth a look.

The new Units and Features fields on QuestReward are not covered, since chests shouldn't carry them. Tests should check that each kind maps to the right RewardType, including coins. They should also check that the rare/common boundary sits at exactly rare.Count, and that the pack's count is carried through.